Closing a case leaves it still answering some menu and toolbar commands. After I close a case and open another, View > toggle cash flow header flips the partner-tabs setting twice, once per controller, so it seems to do nothing. The same goes for Share, Close and the Yolo spousal support method button. With several cases open, only the active case should respond to these commands. Separately, switching from the Classic theme back to Default leaves the input tabs a different width than before. A Classic-to-Default round trip should restore the original layout.

Each case view controller hooks its handlers onto the shared MainForm menus and toolbar buttons, and unhooks them in a teardown block. That block covers most items but misses several: mnuFileShare, MnuFileClose, MnuToggleCashFlowHeader and TsbSsMethodYolo. Their handlers stay attached after the case closes. For the cash flow header toggle this is visible: MnuToggleCashFlowHeader_Click flips DmApp.Global.PartnerTabsMode with no check, so with a dead controller plus a live one the global flips twice and ends where it started. The dead controller also reloads and updates its own cash flow browsers.

The proper fix is to unhook the missing handlers next to their siblings in the teardown, using the same style each neighbour uses: plain method-group removal for the menu items, and new System.EventHandler for the toolbar button. Unhooking alone does not cover several cases open at once, though, because every live controller is subscribed to the same global menu item. So I also guard the toggle body with IsActiveCase, so that only the controller whose tab is selected flips the global and reloads. mnuFileShare_Click gets the same early return elsewhere. Both changes are needed. The guard alone would still leave closed controllers holding references. Unhooking alone would still let background cases flip the shared flag.

The layout problem is in the branch that switches to the two-column layout. It sets tlpLayout.ColumnCount to 2, then loops over indices 0 and 1, adding a 50-percent style if one is missing and rewriting it otherwise. Coming from Classic there are three column styles, and nothing removes the third. The TableLayoutPanel is left with a stray style that makes the column widths differ from a fresh Default layout, which is why TabsInput's width changes. I remove the style at index 2 before the loop so the count matches the columns. I also update the comment, since the loop no longer has to cope with whatever the layout held before. RemoveAt(2) throws if fewer than three styles exist, so I still need to confirm this branch is only reached after Classic has set up its third column. Clearing to two styles would be the alternative if that cannot be relied on.

Another path depends on this teardown as well. The close-case flow removes the tab, and the handler leaks surface only later, when a new case subscribes its own copies. The Yolo button is probably subscribed during setup the same way as Marin and Santa Clara, so its missing removal is the same kind of leak.

Tests should pin down three things. First, after MnuFileClose closes a case and a new case is opened, one PerformClick on MnuToggleCashFlowHeader actually changes PartnerTabsMode. Second, recording TabsInput.Width on a new case, switching to Classic and then back to Default returns the same width with ColumnCount 2. Third, the Share path on a closed case neither saves nor mails, which the mail test exercises separately.